Several UI test classes each carry their own copy of the same two routines. One adds files to the main window, selects every grid row, clicks a row context-menu item and runs work on the window that opens. The other fakes a file-manager drop on a control through reflection. The copies drift apart in small ways: one drop helper takes a single file, another is inlined with several. These should live once in the shared test base so every test uses the same behaviour and new tests don't copy it again.

Right now the media-file editing tests have a private Edit method. It adds each path to the MainForm, clears the grid selection, selects every row, registers the work with WhenShown, clicks "itemMenu_Edit" on the MediaLibrary's ItemContextMenuStrip and calls Rethrow. The same class has a private Drop that wraps one file in a FileDrop DataObject and calls Control's non-public OnDragDrop through reflection. The ObtainInfoFilename tests repeat the whole Edit sequence for "itemMenu_Info". The library test inlines the drop for several files at once. The logic is identical and only the menu item name, the window type and the number of files differ.

So I'm moving both into the shared base class that already holds WhenShown, Rethrow and the captured _failure. The menu helper becomes generic over the Form type it waits for and takes the MainForm, the item name and the paths. I'm not hard-coding this file's _form, because each test class owns its own form. The drop helper takes params string[] so that single-file and multi-file callers share it. It becomes protected static, since it touches no instance state. The base class needs System.Reflection and System.Collections.Generic. This file then drops its System.Reflection using, because nothing here reflects any more.

Here the two calls to Edit become FromRowMenu<MediaFileWindow> with "itemMenu_Edit". The type argument is explicit because the lambda parameter's type can't be inferred otherwise. The helper adds the files before it looks up the grid, which is harmless. Any remaining Drop calls in this file should bind to the base version with a single file. No new tests are needed: the existing save, picture and drop tests are what must keep passing unchanged.